When a user presses Stop on the mass balance form before the computation has taken its first step, the water balance opens the EE_WS.OUT output and is expected to close it again on the way out, while the report says the computation was cancelled. Today nothing checks that path: the test helper can only run a balance to completion. I want the helper able to run a balance with Stop already pressed, and a test that pins down both the cancel message and the output being closed afterwards.

The test helper Balance registers the model with a ModelManager, calls CheckOutput, and then uses reflection on frmMassBalance. It invokes PreComputeMassBalance to get the options, wraps them in DoWorkEventArgs, and passes a fresh BackgroundWorker with progress reporting and cancellation enabled into ComputeMassBalance. The result string comes back through args.Result. Because the worker is created inline and never cancelled, every existing test covers only the full run. The early-exit branch, where cancellation is seen before any step, is never tested. That branch is where an output file the balance opened could be left open.

To simulate Stop without timing games, I'll take the worker out into a local and call CancelAsync on it before invoking ComputeMassBalance, guarded by a new optional parameter stopped defaulting to false so existing callers are unchanged. CancelAsync on a worker that isn't running just sets CancellationPending, which is what the compute loop presumably polls, so this deterministically models "Stop pressed before the first step". Cancelling from a progress callback or another thread would be flakier and buys nothing here. I'll also extend the helper's comment to say what stopped means.

The new test builds a SmallModel with a constant value of 2, sets WorkPath to the test folder so the output file has somewhere real to live, and runs the water balance (item 0, "Water") stopped. It asserts the report equals exactly "Computing Mass Balance has been cancelled" and that model.Results.OutputWS.IsOpened is false. The exact message match pins the user-facing text. The IsOpened check is the real point: if the cancel path returns without closing EE_WS.OUT, the test fails. Whether the form's code already does this correctly still needs a look when I run it.